The search service in the index namespace stops compiling once a namespace called `Document` exists under `PELDEBEX.ServerCluster`. Its bare `Document` references should still mean the Lucene document type, so that searching and reading results keep working with no other change.

Right now the alias to `Lucene.Net.Documents.Document` sits at file level among the usings. C# resolves a simple name by walking outward through the enclosing namespaces first. It only reaches the compilation unit's aliases after that. From inside `PELDEBEX.ServerCluster.Index`, the enclosing `PELDEBEX.ServerCluster` now contains a member namespace called `Document`. That namespace is found before the file-level alias, so every bare `Document` in this service points at a namespace instead of the Lucene type. The WordPress facade hits the same clash, and it probably needs its own namespace-scoped aliases.

I will move the alias into the namespace body, where it is checked before the outer namespace's members. That keeps the fix to this one line. I could instead qualify every use fully or rename the alias to something like `LuceneDocument`, but either touches many lines for no gain. One thing to check is that `PELDEBEX.ServerCluster.Index` itself declares no type named `Document`, because that would collide with the alias. The build is the main test. The existing search tests should also still read result fields from the Lucene documents as before.